The currency handlers in AccountBorad (gems, coins, coupons) each copy their int parameter into a second local before using it. The copy adds noise and makes readers wonder whether it is there for a reason. Please tidy these handlers so they work with their parameter directly. Nothing about the sounds, the pulsing numbers or the coupon lookup should change. This is part of a wider cleanup of redundant locals and casts across the UI boards.

Right now HandleOnGemValueChange and HandleOnCoinsValueChange take a parameter called intValue and immediately assign it to a local value. HandleOnCouponValueChange takes value and copies it into newValue. The copies are plain ints and are never reassigned, so they act exactly like the parameter. I'll rename the first two parameters to value and drop the locals. In the coupon handler I'll use value in the comparison and in the Add call, which passes value minus couponNumber.TargetNum and 0.5f.

Nothing observable should move. The coupon handler still checks for a null couponNumber, logs, and looks up the "Coupon_field" object before calling Add. The gem and coin handlers keep their CurrentNum comparisons and their sound calls. Renaming a parameter doesn't affect how event handlers are subscribed, because subscription goes by method, not by parameter name. Named-argument call sites are unlikely but would be worth a quick search. A test isn't really needed here. At most, one should confirm that each handler still calls Add with the same delta for a given value, and that the coupon lookup still happens when couponNumber is null.